Several places in this form's code reach into list view columns, the settings dialog's tab pages and similar collections by bare numeric positions such as 0, 1, 4 and 5. A few local names are also misleading, such as a trailing "1" on the uncompress item or a variable called arc_path that holds any selected path. The code should say which column or tab it means by name, and its variables should describe what they hold. Behaviour must stay exactly the same. This matters because a reordered column or tab would otherwise break these lookups with no error to show where.

Today the command-line handling builds one uncompress item in a local named uncomp_item1. It fills its target_list and dest_dir from several branches, one for "-xs" among them, and later passes it to param_uncomp.UnCompItemAdd and its dest_dir to uncomp_proc. There is only one such item, so the "1" suggests a second one that does not exist. I want to rename it to uncomp_item everywhere it is declared, assigned and consumed, and leave the null initialisation and every use site as they are.

The more important problem is the magic indices. The selected-item handler for listView1 reads SubItems[1] as the path, SubItems[0] as the display kind and SubItems[4] as the Biko_Data remarks. The helper that resolves a path from listView2 reads SubItems[0] as the file name. The warning shown when arc_disp_flg is set names Form2Obj.tabControl1.TabPages[5] as the compression-mode tab. None of these numbers says what it refers to. The same positions are repeated in other files, so moving a column means hunting down every literal by hand.

The other files are already moving to named indices: def.column_index with kind, path and bikou, def.comp_mode_columns with file_name, and def.text_context_index for the text box context menu. I want this file to use the same vocabulary: column_index.path, column_index.kind, column_index.bikou, comp_mode_columns.file_name, and setting_tab_num.comp_mode for the settings tab. Casting each to int at the index site keeps the collection APIs unchanged. I prefer this to local const ints, because the other files share the enums, and a single definition is what makes a future column reorder a one-line change. Here the names are written unqualified, while the other files write def.*. I still need to confirm they resolve in this class's scope, probably through the enclosing type or a using, before I rely on that.

The path-resolution helper also gets clearer names. Its result starts as base_path, and if list_forcus_flg is set and listView2 has a selection, it becomes base_path joined with the selected file name. When dir_get_flg is set, that only happens if SelbeZa.common_drive.Exists confirms the joined path. The result is a selected path, not necessarily an archive, so I'll call it select_path, and the intermediate joined value becomes item_path. The control flow, including the early null return, stays as it is.

The edge case that matters is numeric equality. The refactor is only correct if kind is 0, path is 1, bikou is 4, file_name is 0 and comp_mode is 5. If any of these is off by one, the handler would quietly read the wrong column. Biko_Data would then parse a path, or the message would name the wrong tab, and nothing would fail visibly. The user-facing message text is the same apart from the tab lookup, so it should still read identically as long as the tab order is unchanged.

For tests, I'd pin the enum values to the literals they replace, so a later reorder of the enum without a matching UI change is caught. Beyond that, I'd check a few behaviours. Selecting a row in listView1 should yield the same name, kind and remarks as before. Resolving a listView2 selection with and without dir_get_flg should return the same paths, including a nonexistent directory falling back to base_path. The arc_disp_flg warning should name the compression-mode tab. Running the uncompress path from the command line with and without an output destination should still set dest_dir correctly.